When another client inserts a diagonal line and the server notifies us, the shared line table is reloaded on whatever thread handles the notification. The chart's line grid is bound to that table, so it is being changed off the UI thread. That can throw or corrupt the grid. Any line-table refresh should land on the UI thread, even when it is triggered from the background. The chart test should prove it.

Today GetLineGroupShcode fetches rows with GET_LINES and then, under a lock on _lineTable, clears the table, adds the rows and calls AcceptChanges. It does this on the calling thread. When the call comes from a server notification, such as another client's INSERT_DIAGONAL, it probably runs on the socket's background thread. Because the line grid is data-bound to that DataTable, the Clear and Rows.Add raise change events that reach WinForms controls off the UI thread. The lock only guards against concurrent writers. It does nothing about thread affinity.

My fix is to capture SynchronizationContext.Current in Start, which runs on the UI thread. The refill becomes a callback that runs through _ui.Send, and it falls back to running inline when no context was captured. I use Send rather than Post because the method returns _lineTable and callers expect it to be filled already. The network request itself stays on the caller's thread, so the UI doesn't block on I/O. I keep the lock inside the callback. Send from the UI thread itself just runs inline, so that path isn't affected.

The chart test already waits for a new plottable after writing INSERT_DIAGONAL. I'll also record the UI thread id through fx.Ui, hook TableCleared on GetLineTable() and collect the thread ids it fires on. Then I'll assert that the list is non-empty and that every id equals the UI thread's id. I'll unhook the handler before asserting.

One gap remains. If a UI-thread exception kills the fixture's message loop, Ui() would hang. The fixture should therefore collect those exceptions and fail the test.